The item description window shows wrong content. Its sub-windows for each kind of thing (item, food, tool, broken tool, station, station under construction, found item, cloth) are hidden in the prefab, and only the code shows the one that fits. The host treats them as visible anyway, so descriptions are wrong or cluttered. The host should keep them hidden until the view's code shows one.

PrefabHiddenParts lists "Type.field" entries for parts that the prefab keeps hidden until the code shows them. Today its only entry is Survival.Views.UIConsoleView.elements, and the comment speaks only of lists of parts. ItemDescriptionView has one sub-window per kind: itemDescription, foodDescription, toolsDescription, toolsDescriptionBroken, stationDescription, stationDescriptionConstruct, itemFindDescription and clothDescription. Its Init shows the one that matches the thing's kind. None of these are in the table, so the host probably treats them as visible from the start, and more than one ends up showing.

The fix is to add all eight fields to the table. I will also change the comment to say it holds single parts as well as lists, because these fields are single windows. I still need to check that the code reading the table handles a single object and not only an array. A test should open a food item's description and check that only foodDescription is visible, then repeat for a broken tool to cover the tool variants.